The shared BradeRio enums lack names that other parts of the product already use. The device layer (MidaVik) needs a set of device commands or features and many spirometer models. The report code (MileLix) needs two more models. The exchange files (WXP) and the ATS export (ZalvaZa) need a range of ethnic groups. Today those layers either cannot refer to these values or have to keep private copies. All of these names should live in the shared enums, with stable numbers that do not collide with any existing member. That lets every layer share one vocabulary and persist the values safely.

Three enums in this file are involved. The first ends at `Synchrone = 34`, just after `FVC` and `Spirometer`, and sits before `DeviceFamily`. The device-model enum runs up to `EasyOneConnect = 4164`, `BabyBody = 4165` and `SPIROLAB_BETA = 4166`; that last entry already carries a comment saying the firmware update (AlvaRo) named it. The ethnicity enum ends at `CENTRAL_MEXICO = 51`. Every member has an explicit number, which tells me these values get stored or exchanged as integers. The HL7 exporter, for example, writes `(int)patient.Ethnicity` straight into an OBX segment.

The need is consolidation. MidaVik, MileLix, WXP and ZalvaZa each work with names the shared library does not define, such as `SpiroWindowing`, `Spo2Stream`, `spirobank_smart_BTLE`, `SMARTONE`, `Vmax229USB`, `Yakuts` and `CAUCASIAN_MIDEAST`. I could keep per-layer enums and map between them, but that repeats the same vocabulary in several places and the mappings drift. The file already sets the pattern: a member is added to the shared enum with a comment naming the layer that uses it. I follow that pattern and add a short comment over each group. The predicted-values enum gets the same treatment in a sibling change.

For numbering I only append, and I never renumber, because existing integers may already be persisted. The first enum continues from 35 to 46. The device models continue from 4167 to 4206, with the two report-code names placed at 5000 and 5001 so they sit clearly apart from the device layer's block. The new ethnic groups start at 60, which leaves 52 to 59 free after `CENTRAL_MEXICO = 51`. The values are fixed once they ship, since files and exports will carry them.

Some edge cases need care. I add a member called `None` at 35 in the first enum. It is not zero, so `default` of that enum stays whatever member holds 0, and nothing that relies on the default changes. Some new model names differ from existing members only by letter case, or are close to them. C# allows that, but any `Enum.Parse` with `ignoreCase` could resolve to the wrong member, so the callers' parsing still needs a look. The spellings must match the callers exactly, including `NorthAmericanInDians`, `B2` and `Riksha`. I don't tidy them, because the point is that existing code compiles against these names.

Other changes go with this. The ATS export's error categories gain entries, and ZalvaZa gets new importer and exporter code that leans on these enums. Each consumer that keeps its own copy of these names probably has to switch to the shared enums and drop that copy. Switch statements over these enums that throw on unknown values may now reach those throws, so the callers' switches are worth checking.

A test should pin the exact integer of every new member, so that an accidental reorder or renumber fails loudly. It should also assert that no two members in each enum share a value. A round trip is worth covering too: write `(int)` then cast back, and parse by name, for a sample from each new group.